The "[scene]" line only appears when the active scene's name differs from the last one reported. If a scene is reloaded, or a new load ends up with the same name, nothing is logged. Anyone reading the output then cannot tell that a load happened. Every scene load should produce a "[scene]" line, including repeats.

Right now `Report` reads `SceneManager.GetActiveScene().name` on each call and compares it with the cached `scene` string. It writes "[scene] <name>" only when the name changes. That means reloading the same scene, or going from one scene to another and back between two reports, gives the same name and produces no line. The name is the wrong thing to compare. What I want to track is that a load happened.

So I'll switch from caching the name to caching a load count. I'll compare `Host.SceneLoads` against a local `loads` int, and when they differ, store the new count and print the active scene's current name. This means `Host` needs a `SceneLoads` counter that goes up on each scene load, probably hooked to the scene-loaded callback, and that part is a separate change. Since `loads` starts at 0, no line appears until the first load is counted, so I need to check whether the initial scene increments the counter. If several loads happen between two reports, they still collapse into one line. A test should reload the same scene and expect a second "[scene]" line.